Several drawing-order commands give the wrong result. Bring to Front reverses the order of the other shapes, and of the selected ones. Send to Back leaves the selection after the unselected shapes instead of putting it first. Reverse All leaves the order as it was. Separately, adding an integer item to the keyed bag after an earlier removal can be silently lost. Every command should keep the relative order of the shapes it does not mean to change. Each should do what its name says, and an add should never vanish.

The z-order methods all take a snapshot with ToArray, call Clear(false), and re-enqueue. The bring-to-front path walks the snapshot from cnt - 1 down to 0, so both groups come back reversed: A,B*,C,D* becomes C,A,D,B. Send-to-back also walks backwards and then undoes the reversal for the selected list only. It still enqueues the selection after the unselected entities, giving C,A,B,D, which is not "back" at all. ReverseAll enqueues from index 0 upward, so the order it produces equals the one it started with.

I want every pass to run forward. Bring-to-front should give A,C,B,D. Send-to-back should make two forward passes: the first sets Front = false and enqueues the selected entities, the second enqueues the unselected ones, giving B,D,A,C. ReverseAll should walk from the end to give D,C,B,A. Two passes read more plainly than collecting the selection and replaying the list backwards. The returned list keeps the selection in its original order, and _isDirty is still set only when something was selected. The other implementation of these methods needs the same fixes and doc comments.

Add(item) uses ArrayBag.Count as the key. Once a key has been removed, Count can equal a key still in use, and TryAdd drops the item. Using one past the largest key avoids that, with 0 for an empty bag. Keys.Max() needs LINQ available here, which I still need to check. Tests should cover these cases. For A,B*,C,D*, the expected orders are the three above. An empty bag should stay unchanged. An Add after a removal should land under a fresh key.